Several dashboard and detail screens use local variable names that say the wrong thing. A list of all of today's treatment tasks is called "pending", a filter condition is called "list", a count of today's visits reuses the name of a date, a list holding every block of a detail panel is called "warning", and a list of records due for anonymisation is called "empty". Some names mix styles or repeat namespaces that are already imported, and one cast adds nothing. This misleads readers and reviewers. Rename and tidy these spots so names match what they hold, with no change in behaviour.

In TedaviIsleri the result of Pp.GunlukIsler is stored as bekleyen, but it is the whole day's task list: the code counts "yapilacak", "yapildi" and "geciken" entries out of it, and only later filters out the done ones. Calling the full set "pending" invites someone to drop the filter or to assume the done count is always zero. In AcikIhbarlar the value named liste is a Kosul, the open-report filter optionally combined with Pp.IhbarListeKosul, and it is passed both to app.Listele and to app.Say. The actual list is acik. In the follow-up method, bugun holds the number of waiting visits planned for today, while in TedaviIsleri the same name holds the date from Tr.Bugun(). That clash makes the dashboard code harder to follow than it needs to be.

The fix is renaming, not restructuring. I use isler for the task list, kosul for the filter, and bugunPlanli for today's planned count. I considered pulling the repeated Durum string comparisons or the urgency rank into helpers, but that would change the shape of the code and widen review. The goal is only that each name describes its value, so the ordering logic, the limit of 30 rows, the Take(5) and Take(6) slices and the comments stay exactly as they are.

The same problem shows up in neighbouring files, and I fix them together so the pattern doesn't survive elsewhere. In PpArayuz, IhbarDetay and HayvanDetay build a list named uyari that ends up holding the warning, the stat boxes, the acceptance table and the button row, so it becomes ic. In SahiplendirmeMasasiSayfasi, bos holds the applications due for anonymisation and becomes anonimlestirilecekler. iVitrinde, basvuru_ekle and dahaFazla become vitrindeSayisi, basvuruEkle and vitrinAktar, so the names follow one camelCase style and say what the button does. In PpRaporlar, sol holds reports with a positive response time, so it becomes sureli. The fully qualified System.Windows.Thickness and System.Action are shortened where the namespaces are already in scope, which I still need to confirm for each file so nothing fails to compile or binds to a different type.

The one edit that is not a pure rename is dropping .Cast<UIElement>() on the application-status cards. Ui.Istatistik results already go straight into List<UIElement> initialisers and collection expressions passed to Ui.DengeliIzgara elsewhere, so it probably returns a UIElement or a subtype. I still need to check that the type ToList now produces is accepted by DengeliIzgara's parameter. If the parameter is a List<UIElement>, a list of a subtype will not convert, and in that case I keep the cast.

Edge cases are limited because no logic moves. I need to make sure each rename catches every use inside its method. In AcikIhbarlar the filter is used twice, once in Listele and once in Say. In IhbarDetay and HayvanDetay the list is used in several Add calls and the final ToArray. Missing one would either fail to compile or, worse, quietly bind to another variable in scope. I also check that no new name shadows a field or parameter, especially ic and kosul.

For testing, the dashboard widgets and detail panels should produce the same output on the same data as before. That covers the counts, the ordering of late tasks first and urgent reports first, the dash shown for a zero average, the "Bugün" subtitle count, and the anonymisation table appearing only when there are rows and the user has write permission. A clean build is the main check, with a quick visual comparison of the dashboard and the adoption desk.